When server discovery fails during dialog startup, the background exception escapes an async void method and can bring the application down. The UI thread can also show the server list before discovery has sorted it. The dialog should stay usable and retry discovery when the drop-down opens.

AwaitServerList is async void and awaits Task.Run around RefreshServerList. If GetVisibleServerList throws, the exception resumes on the UI context with nothing to catch it, which probably crashes the process. I wrap the await in a try/catch that swallows the exception. Per the comment I'm writing, a failed load leaves ServerList unloaded, so the drop-down handler should list again when opened. I still need to check that CboServerList_DropDownOpened really tests for an unloaded list, and what "unloaded" means there (null or empty), before relying on that.

The second problem is ordering in RefreshServerList. It assigns ServerList first and then calls Sort on it, so the UI thread can read, or even enumerate, the list while it is being sorted. I build and sort a local list and only then assign it to ServerList, so readers see either the old list or a finished one. A test should make discovery throw and confirm the dialog survives and retries on the next drop-down open.